The parallel and in-line checks in the geometry extensions reject vectors that are clearly parallel. Examples are (1,1,0) and (2,2,0), or two normalized copies of the same direction. They also say that two segments sharing a start point on the same axis are not in line. Rounding noise should no longer break these answers. A real angle of about 1e-5 rad must still count as not parallel.

Right now `Vector3.IsParallel` compares |a·b| to |a||b| with `double.Epsilon` as the tolerance. That is the smallest positive double, so the check is in effect an exact comparison. Any rounding in the dot product or the lengths makes it fail for non-axis vectors. The `UnitVector3` overload is worse: it needs exact equality with the vector or its inverse, so two normalizations of (1,2,3) that differ by one ulp fail. I'll make the tolerance relative, 1e-12 times |a||b|, so it scales with magnitude. For unit vectors, 1 − cos θ ≈ θ²/2, so the threshold sits near 1.5e-6 rad. That passes noise and still rejects real angles. I'll route the unit-vector overload through the `Vector3` version so both follow one rule. I'll use `<=` rather than `<`; with that, two zero vectors count as parallel.

`IsInLine` breaks in another way. When the origins coincide, the offset is zero. With the old strict `<`, a zero offset still tested as parallel, because 0 is less than `double.Epsilon`. I'll short-circuit `given.Origin == other.Origin` explicitly rather than rely on the zero-length behaviour of `IsParallel`. Tests should pin down scaled and opposite-direction vectors, normalized pairs, a 1e-5 offset that must fail, and shared-origin segments on one axis against a parallel segment offset by one unit. The interactor's straight-along-Z check has the same `double.Epsilon` problem and probably needs the same kind of fix.